When the user switches languages, the FolderManager window only partly updates. Two menu items keep their old captions, and the window title stays in the default language. Every menu entry and the title should follow the selected language so the interface is consistent.

The method that applies localized text reads most menu captions with resources.GetString and passes the culture from Evvaro.LanguageManager.getInstance().GetLanguageMui(). Two gaps cause the bug. First, menuItem6 and menuItem8 are never reassigned, so they keep whatever text they got at construction. Second, the form title is read with the one-argument GetString("$this.Text"). That overload probably uses the thread's current UI culture rather than the language the manager selected, so the title would not switch even though it is refreshed.

The fix is to follow the pattern already used for the other items: assign menuItem6.Text and menuItem8.Text the same way, and pass the manager's culture when reading "$this.Text". I'd rather not change the thread culture globally, since every other call here passes the culture explicitly. I still need to confirm that the resource files have menuItem6.Text and menuItem8.Text entries for each language, or the items may fall back or lose their text. A test should switch languages and check that all menu captions and the title match that language.